The three private fields that back DllName, ExtensionName and ModuleName are named pt, pu and pv. The names say nothing, and nothing in them shows which field belongs to which property, so the setters are hard to read and easy to get wrong. Rename them so each one plainly matches its property and follows the m_ prefix the class already uses for its static dictionaries. Behaviour must not change.

Today ExtensionName reads and writes pt, DllName uses pu, and ModuleName uses pv. Each setter compares the old and new value with string.Equals using StringComparison.Ordinal, stores the value only when it differs, and then raises OnPropertyChanged. For ExtensionName and ModuleName it also raises for the derived ExtensionLabel and ModuleLabel. The short letter names are the only problem. Matching pt to ExtensionName means reading every accessor, and the order pt, pu, pv does not follow the order the properties appear in. I'll rename them m_ExtensionName, m_DllName and m_ModuleName. That fits the m_ prefix already used on m_ExtensionLabels and m_ModuleLabels.

This is a pure rename. The comparison, the assignment and the change notifications stay exactly as they are. Each property must keep its own backing field: DllName stays on the former pu, ExtensionName on pt, and ModuleName on pv. A swapped pair would compile fine and still be wrong. The fields are private, so I expect no uses outside this class, but I still need to search the rest of the class for any other reads of pt, pu or pv. A useful test sets each property and checks that it reads back independently of the other two. It should also check that PropertyChanged fires with the right names only when the value actually changes under ordinal comparison.